The setup that runs the primitive tests exposes a public lookup for a named vector that does the same job as the public NamedVectors list. It should go, leaving one way to read the results. The summary on Run also says the stream ends at its sample count. It should instead say the instrument writes its curves until they are done or the stop condition fires. Both cleanups keep the API small and the docs accurate.

Today the class offers GetNamedVector(name), which looks up a name through a private IndexOfNamedVector helper and returns null when the name is missing. The same helper backs the method that adds or replaces a named vector. Callers can already read NamedVectors. The ValraNix tests will do that through a small helper that calls Single on the name match, so a missing or repeated name fails loudly instead of quietly giving null. I'm dropping the public lookup rather than keeping it as a convenience, because two ways to read the same data drift apart. Once it is gone, the private helper has only one caller and is a single FindIndex call. Keeping a named private method for that adds nothing, so I inline the lambda where the descriptor's Name is compared. Matching stays exact string equality. A name that is already there is still replaced in place, so order is kept, and a new name is still appended.

Any other callers of GetNamedVector in the project still need a look and a move to NamedVectors. I'm also fixing the Run summary: the instrument writes its curves into the stream until they are done or the stop condition fires, rather than until a sample count. Tests should check that each datum name appears exactly once in NamedVectors and holds the expected values after a run. They should also check that storing an existing name replaces its vector instead of adding a second one.